Reading an XC4 offer file during import crashes with an I/O exception when the file is locked or still being written by another process. The import should instead treat that file as not ready and report failure, so it can be retried later.

The method opens XC4File with FileShare.None so that no other writer can touch the file while it is read into the soubor buffer. The consequence is that if another process already holds the file, for example while it is still being copied in, the FileStream constructor throws an IOException. Nothing catches it, so it propagates out of the import. The method already returns a boolean, and the later check on konecNacitani and soubor suggests false already means "not loaded".

I plan to wrap the whole using block in a try and catch System.IO.IOException, returning false there. I am deliberately not loosening FileShare, because exclusive access is the point of that comment. I am also catching only IOException, not every exception, so that real bugs still surface. Callers of the method probably need a look to confirm that false makes them retry or skip cleanly. A test should hold the file open exclusively, call the method, and expect false with no exception thrown.